The employee reports sometimes count tasks that belong to the day after the chosen end date. A task logged exactly at midnight following the last selected day shows up in the totals. The report should include the whole last selected day and nothing from the next day, so the figures match the range the user picked.

Both report queries bind @from to the start date at midnight and @to to the end date plus 23:59:59.999, and the range is probably compared with BETWEEN. AddWithValue with a DateTime infers SqlDbType.DateTime. SQL Server's datetime type has about 1/300-second precision, so milliseconds round to .000, .003 or .007. A value of .999 rounds up to 00:00:00.000 of the next day, and an entry stamped exactly at that midnight then falls inside the range. The fix is 23:59:59.997, the last datetime tick before midnight. It still covers the whole last day, and a task at 7 Mar 18:00 is still counted.

A cleaner option is a half-open range (>= @from and < the next day). That would mean rewriting the query text for both reports, which this small fix does not need. The same constant is in two places, the first loop and the emp_qry loop, so both must change together, along with the comment that describes the value. One caveat needs checking: if the date column is datetime2, the .997 bound would skip entries between .997 and .999. I believe it is datetime, but I should confirm. A test should check that an entry at next-day 00:00:00.000 is excluded and one at 23:59:59.997 on the last day is included.